The SOAP proxy for the Secret Server web service stores the handlers for its asynchronous completion events in fields with short, meaningless names such as ev, ew, ex, ey, ez and fa. Nothing in those names ties a field to its operation, so it is hard to check that each event's add and remove accessors and its completion callback use the same field. Each completion event should keep its handlers in a field whose name says which operation it belongs to, declared next to the event, with no change in behaviour for subscribers.

Today each completion event on SSWinAuthWebService has explicit add and remove accessors that combine or remove the handler on a two-letter field: GetSecretPolicyForSecretCompleted uses ev, AssignSecretPolicyForSecretCompleted uses ew, and so on through fa for AddSecretPolicyCompleted. The completion callbacks elsewhere in the class raise the event by invoking that same field. For example, OnAddSecretPolicyOperationCompleted checks fa for null and calls it with an AddSecretPolicyCompletedEventArgs built from the InvokeCompletedEventArgs. The only thing linking the accessor to the invoker is that both happen to say fa. A mismatch would mean handlers are added but never called, and the names give no way to notice it.

I want each event's backing delegate to be a private field named after the event with an Event suffix, such as AddSecretPolicyCompletedEvent, declared right above the event so the field and its accessors sit together. I'm keeping the explicit accessors and not switching to field-like events. The invoke sites reference the field by name, so a field-like event would change how those references resolve and would add compiler-generated synchronisation the current accessors don't have. Renaming in place keeps the semantics exactly as they are. The add accessor still uses +=, so subscribing twice still adds twice. The remove accessor still uses -=, so removing a handler that was never added still does nothing. Each event still has its own field, so one operation's handlers never fire for another.

The rename has to reach every reader of the old names. Each On…OperationCompleted method that invokes ev through fa, and the ones beyond fa such as fb for GetNewSecretPolicy, must now use the descriptive field. The cached SendOrPostCallback fields like hnw and hnx get the same treatment and become AddSecretPolicyOperationCompleted, GetNewSecretPolicyOperationCompleted and so on, so the Async methods and their callbacks read consistently. The old field declarations probably live in another part of this partial class and still need a look, so they can be removed rather than left behind as dead duplicates. The delegate types themselves come from the file that defines the completion handlers and their event arguments, and their signatures need no change.

A test should subscribe a handler to each renamed event, drive the matching On…OperationCompleted callback with an InvokeCompletedEventArgs, and check that the handler fires once with the right sender and event-args type. It should also check that handlers for other operations do not fire, that unsubscribing stops delivery, and that removing a handler that was never added does not throw.